The shared setup UI code holds its .NET release-metadata and hosting-bundle URL templates as `CompositeFormat`. That type is probably not available on the framework this library has to build for. The library should compile there while still producing exactly the same download URLs.

Both templates are parsed once into `CompositeFormat` static fields. `_releasesJsonUrlTemplate` takes the major version, such as "10.0". `_hostingBundleUrlTemplate` uses its single placeholder twice, so "10.0.1" yields dotnet-hosting-10.0.1-win.exe under Runtime/10.0.1. The sibling code uses MEF `Export` attributes and `DllImport` interop, which suggests an older target than .NET 8. On such a target `CompositeFormat` is probably missing. I'll keep the fields static readonly but make them plain format strings. That way the later `string.Format` calls probably still resolve, through the string overload. I could wrap the `CompositeFormat` version in conditional compilation instead, but that means two code paths for two URLs, and the parse-once gain is negligible here.

I still need to check each formatting call site. If a site names `CompositeFormat` directly or relies on it, it needs adjusting. The call should keep passing an invariant culture. If an analyzer flags a non-constant format string, it may need quieting. A test should pin the exact URLs built for a sample major version and a sample full version, including the doubled placeholder in the hosting-bundle URL.